In the rises pivot branch of the report logic, the name of the pivot table returned by the query helper is held in a local with a meaningless name. That makes the paging SQL and the returned message hard to read. It should carry a descriptive name, and behaviour must stay the same.

When num is positive, the code asks dq.Plugin_QueryData_Rises_Pivot1 for the name of a pivot table and stores it in temp5. It then formats that name into a SQL string that selects the first @@ROWCOUNT rows by xuhao and deletes those same rows, so the table is paged through and consumed. It also sets the name as "temptable" on a DbObject that goes into data.MessageInfo. The name temp5 tells a reader nothing. In a block that builds SQL with {0} placeholders and hands the value back to the caller, it is easy to lose track of what gets substituted.

I rename the local to pivot_table everywhere it is used in this block: the assignment, the string.Format argument and the dbobj.Set call. The "temptable" key stays as it is, because consumers of MessageInfo probably read it, and renaming the key would change the contract. Nothing else moves, and the SQL text stays the same. A test only needs to confirm that MessageInfo still carries the same temptable value and cols, and that paging still deletes the rows it returned.